The timer fields in the HP gauge are named as if they were booleans, `m_isShowTime` and `m_isShowTimer`, but they hold a duration and an elapsed time. That makes the show and hide logic harder to read and invites misuse. Rename them so the names say what they hold. Gauge behaviour, including its timings, must not change. Similar misleading timer names in other UI classes should get the same cleanup.

In `UnitHPGauge`, `m_isShowTime` is the 3.0-second limit and `m_isShowTimer` is the accumulator. Each frame, while `m_isActive` is set, `m_isShowTimer` grows by `Time.deltaTime`. While `m_isShow` is set and the gauge is not a boss gauge, passing the limit clears `m_isShow` and resets the timer. In the hidden phase, passing the limit resets the timer and calls `Hide()`. The same timer serves both phases and is reset at each switch. `HideGauge()` also resets it. The `is` prefix reads like a bool, which is the whole problem. I'll rename the pair `m_showDuration` and `m_showTimer`. Both are private, so every reference stays inside this class, and the comparison, increment and reset logic stay the same. The bool `m_isShowAlphaAnimate` really is a flag, so it keeps its name.

Other classes get the same treatment. `StatusLevelUpPanel` has its own `m_isShowTimer`. `StatusPanel` has `showTimer`/`isShowEffect`, which really drive a fade, so they become `fadeTimer`/`isFading`. `TimerUI` has the long misspelled animation fields, and its locals in `setTimerUI` are unclear. In `TimerUI` I leave the public `GameFinissIncreaseNumberAnimationTime` property name alone because callers probably use it. Only its backing field changes. Since this is a rename only, no test should change. Behaviour should still match: a non-boss gauge hides 3 seconds after showing, and a boss gauge does not.